Two failures come up when the client checks calibration and clears out adjustment-test files. When the cached scale info is missing or has not been filled in yet, the calibration checksum comparison fails or compares against empty data. Deleting an adjustment-test file also fails when that file is marked read-only. Both should work reliably.

In the branch where we do not reuse previousChecksumLR, checksumFromFW comes straight from infoScale.ChecksumLastCalibration. If infoScale is null, that dereference throws. If it is the singleton that has not been filled from the scale yet, which shows up as an empty ScaleVersionAndChecksum, we end up comparing against meaningless data. I'll guard that branch. When infoScale is null or ScaleVersionAndChecksum is empty, I get the instance from cInfoScale.getInstance() and refresh it through a new cWeight's GetScaleInfo before reading the checksum. Reusing the existing query path is better than adding a separate checksum request. The else branch becomes a braced block, and the previousChecksumLR path stays as it is.

In the adjustment-test loop, File.Delete on ScaleConst.pathTestAjuste + fileName throws when the file is read-only. I clear IsReadOnly through FileInfo just before the delete. Tests should cover a null infoScale, an infoScale with an empty ScaleVersionAndChecksum, and deleting a read-only test file.